The HR hub screen doesn't show how much is waiting for the player. It should carry count badges for three things: the staff jobs still open, the built VIP booths that have no VIP yet, and superfans unlocked since the player last looked. When a category has nothing waiting, its badge should be hidden. The superfan badge should clear once the hub has been opened. Without these badges, players miss open hiring slots, unused VIP booths and new superfans unless they go into each sub-screen.

The hub view, HumanRessourceView, needs three badges, each a container with a count text: staff, VIP and superfan. For staff, the count is the open jobs. At level 10 there is one job of each type, and hiring fills one, so a player with one hired member and three types should see "2". I still need to check where the job list per level lives and how filled slots are counted against InventoryModule's staff. For VIP, the count is the built VIP booths that have no VIP assigned, so one fresh booth gives "1".

Superfan is the odd one. It is news, not a standing count. The number of unlocked superfans is always positive after the first unlock, so a plain count would never hide the badge. I need a "seen" marker, probably kept in SuperfanModule or the save data. An unlock through AddToken raises it. Opening the hub clears it, so the badge is on the first time the hub opens and off the next time. If I clear it on close instead, a crash or a screen switch could leave stale news, so I clear it on open, after reading the count. Containers hide when their count is zero. The staff container stays visible while jobs remain open.

The test should start at the top level and build a VIP booth. It adds a maintenance staff member and grants enough LordOfTheSeth tokens to unlock, then dismisses the unlock popup. It opens the hub and checks all three texts and the VIP and superfan containers. Then it closes the hub, waits for the screen to go away, and reopens it. On the second open the staff badge should still show and the superfan badge should be hidden.